The private helper in the matrix search handler that builds a condition control is named with a typo ("AddConditon"). Correct the spelling so the name reads properly and searches for "AddCondition" find it. Keep behaviour exactly as it is today.

The handler loops over matrix.MatrixObject.SearchConditions. For each MatrixSearchCondition it calls the private method AddConditon with the condition and matrix.SearchPanel. That method returns a TmpCdtControl with a LabelControl set up, and the control is added to the visible list when msc.Visible is true. The only problem is the misspelled name. It makes grep for "AddCondition" miss the method and looks careless. I'm renaming the declaration and the one call site in the loop to AddCondition, with the signature and body left alone.

Because the method is private, any other callers have to be in this class. I still need to search the project for "AddConditon" to catch other spots with the same typo, including reflection or string-based lookups. No logic changes, so a build plus the existing search-panel behaviour (visible conditions laid out, hidden ones skipped) should be enough to confirm nothing moved.